Two tests in the job test suite do not check what their names promise. The follow-reward test waits for the Facebook offer to appear but never confirms it did, and afterwards it only checks that Facebook stops showing. That passes even if no social offer is ever shown again. The pipe-rotation test checks a single pipe hand-off, so a bug that appears once the system recycles its pipes would go unnoticed. Both tests should fail when those behaviours break.

Right now the follow-reward test loops Launch until the screen contains "| Facebook |", then presses onClickFBObject without asserting the offer ever appeared. If 300 launches never produce it, the press runs against a screen with no Facebook offer and the failure is misleading. The exact separator format is also brittle, so I'll match plain "Facebook" and assert it's present before pressing. After the reward, the check is 100 launches that merely lack Facebook. That would also pass if the whole follow prompt broke. I'll collect 200 launch screens and assert two things: none contains Facebook, and at least one contains Twitter. That proves the other offer still rotates in and that Facebook was specifically retired. Doubling the sample makes the positive Twitter check more likely to hit, since the offer probably appears randomly.

The pipe test captures system.pipes[1] and the expected world rotation once, waits, and then checks a single transition. Anything that goes wrong when pipes are recycled or the pool wraps around is never exercised. I'll move the capture of next and turned inside an outer loop of 6 turns. The comment there says this is more than the system holds, which I believe but should confirm against PipeSystem's pipe count. Each turn waits in 0.05 steps, up to 100, until pipes[0] becomes next, then asserts the world's x rotation to 3 decimals.

The initial wait drops from 0.2 to 0.1 before the z-rotation check, so the first pipe doesn't pass before we start tracking. One edge case is the modulo: turned stays in [0,360), which should match what eulerAngles reports. A result near 360 could still misfire, but that risk exists today too.